The follow-up document lookup is written against a purchase set and "active" flags that the current persistence model probably does not have, so it fails to build. It should find purchase invoices, purchase returns and issued return revisions that share a number with a ledger row. Soft-deleted purchase invoices must stay out. This matters because the follow-up list has to work against the real schema.

Right now the lookup collects the distinct ledger numbers and then queries three sources by number alone. It reads purchases from db.Purchases filtered on IsActive and InvoiceNumber. It filters PurchaseReturnRecords and DocumentRevisions on IsActive as well, and the revisions also on Purchase and IsReturn. Purchase invoices now probably live in db.PurchaseInvoices with an IsDeleted soft-delete flag. The finance service is moving to that same shape, using PurchaseInvoices with !IsDeleted. Neither the return records nor the revisions seem to carry an IsActive column, though I still need to confirm that against the entity classes.

I'll point the purchase query at PurchaseInvoices and use !x.IsDeleted in place of IsActive, keeping the projection onto Id and InvoiceNumber. For returns and revisions I'll drop the IsActive test and keep only the number match. Revisions still need Purchase && IsReturn, and Distinct still collapses several revisions of one document. I could invent an activity filter on those two entities, but that means guessing at state columns. A test should cover four cases: a deleted purchase invoice with a matching number is left out, a live one is included, a return sharing a ledger number is added, and two revisions of one document produce a single entry. The comment still says "active" returns, so I should check whether that wording needs adjusting.